Unquoted attribute values that contain entity references (for example `a=x&amp;y`) are decoded wrongly. Text before the entity, after it, or between entities is lost, duplicated, or mixed with leftovers from an earlier value. Such values should decode to exactly the literal text with each entity replaced.

In the unquoted-value state, hitting `&` only switches to StateUnquotedEntity and records entityStart. Nothing sets valueHasEntities, nothing clears valueBuilder (the `_PAb(0)` call; its name is unclear, but it looks like a length reset, as SetLength(0) is in the sibling parser), and tokenEnd is never set to the character before `&`. So when the entity finishes, the slice from tokenStart to tokenEnd that gets appended before entityText is not the text that preceded it. After appending entityText, tokenStart and tokenEnd still point at the old span rather than past the entity. Any following literal text or second entity is then measured from the wrong place.

My fix is to keep the literal span exact around each entity. On `&`, I set the has-entities flag and clear the builder the first time only, so a second entity does not wipe text already gathered, and I set tokenEnd to position - 1. After appending the entity, I move both tokenStart and tokenEnd to entityEnd. This still holds when the entity lacks a `;` and the position steps back. The other XmlParser has the same state machine and needs the same change. Tests should cover an entity in the middle, at the start, two entities back to back, a missing semicolon, and a second attribute to confirm no stale text carries over.